The IPAT session always points at the live JRA IPAT site, so login and betting cannot be exercised against a different server for running and testing. Let an environment variable, LANLAVO_IPAT_BASE, redirect the session to another base address, with the live site still used when the variable is unset.

Today IpatSession has LoginUrl and BetHomeUrl as constants built from the live IPAT host. Because they are constants, nothing at runtime can move them. The JRA side already has the same need, and JraUrls is getting a helper, BaseFrom. It falls back to a default when the value is blank or only whitespace, and otherwise trims the value and strips any trailing slash. I'll reuse that helper instead of writing a second parser, so both variables behave the same way.

I'll turn the constants into Shared ReadOnly fields. The first is an IpatBase read from LANLAVO_IPAT_BASE. The login and bet-home addresses then append "/" and "/2017/pw_890_i.cgi#!/" to it. Removing the trailing slash matters here, because otherwise a value ending in "/" would produce a double slash. The variable is read once, when the type initializes, so changing it later has no effect. A test should check three cases: an unset or whitespace value gives the live URLs, a value with a trailing slash gives no double slash, and surrounding spaces are trimmed.